The headless "repair" command runs the same check as a normal update. A client file whose bytes changed but whose size and last-write time still match the saved state goes undetected, so repair fails to fix quietly corrupted files. Repair should verify every file fully and restore anything that differs.

In the headless switch in App, the "repair" case calls updateService.CheckAndUpdateAsync(progress), the same call a plain update makes. UpdateService probably uses the saved client_state.json to skip hashing files whose size and timestamp look unchanged. That is fine for routine updates, but it defeats the purpose of repair. CheckAndUpdateAsync already accepts a repair flag, defaulting to false, and passes it on to UpdateFilesAsync. So the fix is to pass repair: true from this case. A named argument is needed because the flag comes after the optional cancellation token. I don't want to add a separate repair method, since the existing parameter already expresses the need. The log line and return code stay as they are.

The install case and any GUI repair button probably need a look to make sure they pass the flag where it is intended. A test should change a file's bytes while keeping its size and last-write time. It should then show that CheckAsync still reports 0 missing or changed files, while a repair update downloads 1 file and restores the original content.